The literal classes override two string accessors that report class name and type tag, and those names differ from the base literal type's members after its accessors were renamed to clearer names. The overrides must follow so they still override, keeping the number-like literal reported as a number.

Both literal classes here override ClassName and TypeTag, each returning a value from Core2.ResourceKeys. One class documents that it deliberately reports the same class name and type tag as JsNumberLiteral so it is treated as a number. Since the abstract members on the base type are being renamed to GetClassName and GetTypeName, these overrides will no longer match anything and the build will fail with override errors. Other parts of the project are getting the same cleanup, such as Setting.tek becoming GetEffectiveName() in the code generation namespace helpers.

I only rename the overrides, keeping the bodies, the SpecialName attribute and the returned resource keys unchanged. I keep the number-like literal returning aiic for the type name so it stays grouped with numbers. Every other subclass and caller of the old names still needs a look. A test should check that the number-like literal reports the same class and type names as JsNumberLiteral.